A project file saved while connected to an issue project keeps that connection. Reopening the file, for example from the recent-files menu while working offline, should connect the issue panel to the same issue project again, without the user having to reconnect by hand. Today the file-opening side has no way to ask the host to do that. Our test also does not cover the real save, close and reopen path.

The test today builds a `ManagedBcConnectionData` by hand (service "acme", project "school", name "School") and calls `form.SelectProjectByBCPFileData` directly. That shows the form can reconnect, but it skips the path users actually take. The file-opening code talks to the application only through the host interface and a set of callbacks such as `AskUserForSaveFile`, `AskUserToSave` and `ShowMessage`. None of them lets it hand a stored connection back to the issue panel. So I add `SelectProjectByBCPFileDataAsync` to the host interface, forward it in the adapter to the form's method of the same name, and wire a `SelectProjectByBCPFileData` callback that calls it with `secondCall` and `async` both false. Reopening a file then reconnects synchronously, before the open finishes. I go through the interface rather than giving the file code a form reference, to keep that layer independent of the form. The code that reads a project file still needs a look so it calls the new callback when the file holds connection data.

The test should run the real flow. It loads an IFC so there is something to save, and saves through the actual save dialog by typing the `.bcp` path and pressing its save button. It then closes the project file, starts a new offline project, and reopens through `FileOpenRecent_Click`. The connection dialog may come up with OK enabled or may need Connect first, so the handler covers both. The test should assert `Synced` and that the project title is "School". It should close the project file at the end so nothing prompts when the form closes, and keep asserting that no messages were shown.